This file's using block references namespaces that no longer resolve or are no longer used: Customization.ConstantsMethod, Model.MemberManagement, Model.UserModel and Common.Event.CustomShowMessage. The project probably fails to build or gives warnings. The imports should match where the types actually live now, so the file compiles cleanly.

The file pulls in Common.Event.CustomShowMessage for its message-box helpers. Across the CheckIn views and viewmodels that namespace is being dropped, and where a file still needs the helpers it imports Common.Event instead. So the message type this file uses probably now lives directly in Common.Event. Customization.ConstantsMethod, Model.MemberManagement and Model.UserModel (the singular one, distinct from Model.UserModels, which stays) look like leftovers. Either nothing in the file references them or they no longer exist.

I swap the CustomShowMessage import for Common.Event and delete the three stale usings rather than adding aliases. Aliases would keep dead namespaces alive. I still need to check that every type the file uses resolves through the remaining usings, and that nothing in Common.Event clashes with names from Common or Model. There is no behaviour to test. The check is that the project builds without unresolved-namespace errors and that the message dialogs still appear as before.